The SILTRA request files (confirmation, calculations, drafts, bases, worker periods) cannot carry an external reference from the caller. A caller needs to attach its own reference when it generates one of these files, so that it can match the saved request back to its own records later.

This remote proxy's GenerarFichero forwards autorizadoSistemaRedId, the list of FicheroRespuestaSiltraListDto and solicitudRecepcionRNT to IFicheroSolicitudConfirmacionService through Invoke. The implementation builds the confirmation request and ends by calling Guardar(ficheroSolicitudConfirmacion). Nothing passes an external reference through this path, so Guardar cannot store one. I'll give Guardar a referenciaExterna argument. That means every GenerarFichero in the chain, both interface and implementation, and each remote proxy, has to accept the value and pass it on.

I'm putting referenciaExterna second, right after autorizadoSistemaRedId, and doing the same in the calculations, draft, bases and worker-period services. The signatures then stay consistent. It will be a required positional argument, not an optional one at the end, though the draft service already ends with a defaulted aceptarBasesMesAnterior and the bases service ends with an out parameter. The proxy change only passes the value through. Callers elsewhere and the interface still need updating and should get a look. A null reference probably has to be allowed. A test should check that the value given to the proxy reaches Guardar unchanged.